The aliases in this tester's using block are hard to read. `jutArrayList` and `jlClass` are cryptic prefixed names for `java.util.ArrayList` and `java.lang.Class`. A local variable is also called `jlClass`, which shadows the alias of the same name. In the sibling tester files, `NoInlining` aliases `MethodImplAttribute`, which misrepresents what the attribute is.

Please rename these aliases to the plain type names they stand for. Code that uses them should read naturally, and behaviour must stay exactly the same.

Two aliases in this file use a package-prefix style: `jutArrayList` for `java.util.ArrayList` and `jlClass` for `java.lang.Class`. In the argument-conversion code, a local variable is declared as `jlClass jlClass`. The type alias and the variable share a name, which is confusing to read even though it compiles.

I plan to alias the types as `ArrayList` and `Class`. I will rename the local to `argClass`, since it holds the class of the value already in the slot that `getJavaValue` converts to. The uses to update are that local, the return type of `getXmlFilesInConfigFolder`, and the `argList` construction before the script call. I'm choosing direct type-name aliases rather than keeping prefixes, because the other tester files get the same treatment. In those files, `NoInlining` becomes `MethodImplAttribute`, and `Runtime` becomes `SpecialNameAttribute` where `SpecialName` is used and is dropped elsewhere; attribute usages change to `MethodImpl` and, where present, `SpecialName`.

I should check that the plain `Class` alias doesn't collide with anything else named `Class` in this namespace. I also need to check that no remaining use of `jutArrayList` or `jlClass` is left elsewhere in the file.

Behaviour is meant to be unchanged. One existing behaviour remains: a null element in the slot still fails when its class is read. That makes a build check the main verification. If a test exists, it should confirm that script arguments still arrive as strings in the order typed, and that a returned result is still converted to the slot's existing class.